The startup code that attaches to MonsterHunterWorld and finds the Steam folder uses misleading local names. The variable filled by the process lookup is called `tmphandle`, although it holds a Process object and is used to get modules, the native handle and the player data scan. The registry value for the Steam install directory is called `hkcu`, which only names the hive it came from. I want these renamed so they say what they hold, with no change in behaviour. That makes the attach and path-building logic easier to follow and review.

At the moment the search loop calls Imports.OpenProcess("MonsterHunterWorld", out var tmphandle). It assigns the result to _process, walks tmphandle.Modules looking for steam_api64.dll, and reads the Steam id through tmphandle.Handle. It also passes tmphandle to both PlayerDataScanner.FindAddress overloads, the debug one that fills a List<IntPtr> and the normal one that gives a single IntPtr. Since the code reaches .Handle on it, the value is clearly a Process wrapper, not a raw handle, so the name tells the reader the wrong thing. Later, the string read from HKEY_CURRENT_USER\Software\Valve\Steam under "SteamPath" is stored as hkcu. It is then used in the empty check that returns from Main and in the Path.Combine that builds userdata/<id>/582010.

I am renaming tmphandle to process, because _process is the field it is copied into and the field name already matches. I am renaming hkcu to steamPath, after the registry value it reads. I considered dropping the local entirely and using _process throughout the block. But the local keeps the out-variable pattern the loop already uses, and it doesn't make the loop depend on the field before the search succeeds. So a plain rename is the smaller and clearer step.

Every use sits inside the same method scope. I have to update each reference: the _process assignment, the module loop, the ReadProcessMemory call, both FindAddress calls, the null/empty check, and the Path.Combine. A missed reference would fail to compile, not change behaviour quietly. I also need to check that the name process doesn't shadow or clash with another local or member in that method. A clash with System.Diagnostics.Process is not a problem, since C# is case-sensitive and process is lowercase. Strings, offsets and control flow, including the continue on a failed scan and the early return when steamPath is empty, stay exactly as they are.

No test needs new logic. A build plus a quick run that attaches to the game is enough. It should still print the Steam game data directory in debug mode and still retry when the scan fails. That confirms the rename left the attach and path-building unchanged.